Registering a public key for an API application relies on the PKI SDK, and its licence check is still in force. Nothing in the test suite records what happens when no PKI SDK licence is present. The expected result is that the key is refused with a clear error. This needs a test so that a later change cannot silently alter or break that behaviour.

The job tests already cover client login. For example, a failed password login reports "InvalidPassword". They use the helpers newSubscriptionAsync, inSubscription and json to set up a subscription and send scoped requests. No test covers the public-key path. I want one that creates an application with the Admin role and then posts a certificate to api/applications/{id}/public-keys with a description and the raw certificate bytes. It should assert an UnprocessableEntity status and a body that contains "BadCertificate".

The certificate has to be well formed. If it were malformed, the test could pass for the wrong reason. So I'll generate a fresh self-signed RSA 2048 certificate with CN=PkApp and SHA256/PKCS1, valid from a day ago to thirty days ahead. That way neither the date window nor the encoding is the cause of the refusal. The test assumes the test host runs without a PKI SDK licence. That is probably true, but I still need to check the fixture setup, because a licensed environment would make this test fail.

No production code changes. I'll add a short summary comment saying that this refusal is the intended current behaviour, so no one mistakes the test for a bug report.